Several test helpers each spell out the same downward raycast against the ground layer to ask whether land lies under a point. The copies drift and clutter the tests. One shared way to ask "is there ground here?" is wanted, so every test checks land the same way.

Today OnLand in BattleJobsTests casts a ray from 10 units above each of five points: the point itself and points 0.2 away to the right, left, forward and back. Each ray reaches 20 units down and hits only LayersManager.groundMask. It declares a throwaway RaycastHit that the lambda captures. The same raycast is written out again in the water-finding loop of HostTest's TapWater and in the ExploreJobsTests sidekick check. I'm putting a protected static HasGround(Vector3) on the HostTest base class with that exact ray, length and mask, so every test shares one definition of "on ground".

OnLand keeps its five offsets and its "any probe hits" rule. It just maps each offset to HasGround(p + d * 0.2f), so a foot on the shore still counts as land. The ray's origin, length and mask stay the same, so behaviour shouldn't change. The other callers need the same swap. The existing battle and explore tests, run again, are the check.